Many small methods and property getters in this dataset class are far longer than their logic needs. Each one declares a local `result`, assigns a single expression to it, and then returns it. This happens in casts of inherited members, pass-throughs to the MSAccess helper routines, event-assigned checks and plain field reads. The padding makes the class tedious to read and review and hides what each member actually does. The same pattern appears in sibling component classes. Every such single-expression member should read as a direct return, and behaviour, signatures and attributes should stay exactly as they are.

Right now a large share of this class's members share one three-statement shape. Examples are GetConnection, GetUpdateObject, GetParams, CreateOptions, UseParamType, IsRefreshQuickField, NeedReturnParams, the AssignedBefore/AfterUpdateExecute checks, the SQLAddWhere/SQLGetWhere/SQLSetOrderBy family, FindParam, ParamByName and the getters of Connection, Options, Params, CursorType, CommandTimeout, FetchAll, UpdateObject and ChangeNotification. Each declares a typed local, assigns one expression and returns the local. The local is never read or changed in between, so it adds nothing. It only costs two lines per member and makes a reader check that nothing else touches it.

I plan to fold each of these into a single return of the same expression. I keep the expression itself exactly as it is. Where it uses `as`, a failed cast still yields null. Where it uses a direct cast, as FindParam and ParamByName do with TMSParam, a mismatched type still throws. NeedReturnParams keeps the `||`, so base.NeedReturnParams() still runs first and FOptions.FDMLRefresh is still only read when it returns false. In QuoteName the calls on FLeftQuote and FRightQuote go through a helper whose name is unclear to me. I leave those calls untouched and only drop the temporary around them.

I considered switching to expression-bodied members with `=>`. The rest of the class and the sibling classes use ordinary block bodies and brace-style property accessors, so a plain `return` inside the existing braces fits better and keeps the change small. I also keep the member shape intact. GetConnection and the Connection property stay separate, and the get_/set_ pairs for BeforeUpdateExecute, AfterUpdateExecute, BeforeFetch and AfterFetch keep their MethodImplOptions.Synchronized attributes. Merging or renaming any of them would change the public or protected surface, and that is outside this cleanup.

The edge cases to watch are members where `result` really carries state. That means it is assigned more than once, read before the return, or set inside a branch or a try block. Those stay as they are. I only touch members whose body is exactly a declaration, one assignment and a return. The `stored_Params` method, which always returns false, is the trivial case and just becomes `return false`. Overrides keep their `override`, `new` and visibility modifiers, so virtual dispatch is unchanged.

The same pattern lives in the companion component classes. Those include the TComponentHelper pass-throughs such as GetChildOwner, GetOwner, FindComponent, GetNamePath and HasParent, and a stored_ConnectString override that uses a capitalised `Result`. I apply the identical rewrite there so the classes read consistently. The interface implementations that forward to those members are left alone. Other files in the project probably contain more instances. They still need a look, and I am not assuming anything about them here.

Because this is meant to be a behaviour-preserving refactor, a test should pin down that nothing observable shifts. The class should still compile against its base and interfaces. Getters such as Options, CursorType and CommandTimeout should return the values their setters stored. Connection and UpdateObject should return null when the underlying base object is of a different type. FindParam should still strip the leading marker via GetParamNameWODog, and it should still throw on a type mismatch rather than returning null. NeedReturnParams should be true when either the base says so or FDMLRefresh is set. Existing dataset tests should pass without modification.